When a gym leader other than Brock or Misty starts a battle, for example Erika, the top and bottom intro slides stay on screen over the battle. Any gym leader battle should hide these slides once the intro is over, whether or not that leader has a banner of its own.

In the coroutine that starts a trainer battle, a GymLeader trainer waits one second and then switches on the leader. Only the Brock and Misty cases set the banner text, image and music, wait 3.8 seconds, and then turn off ui.TopSlide and ui.BottomSlide. Any other leader matches no case, so nothing ever turns the slides off and they cover the battle. The fix that fits the switch is a default case that hides both slides at once, since those leaders have no banner to show. I'm not moving the hide below the switch, though that would not change the timing of the Brock and Misty paths. I'm also not adding a case for each leader, because a leader added later would hit the same bug.

I also need to update the comment above the GymLeader block so it matches the new behaviour. The test should take a scene trainer, set its LeaderName to Erika, walk the player into range, and wait until BattlePanel is active. Then it should check that neither TopSlide nor BottomSlide is active.